The course-slot management controller writes its audit log entries with system, module and action labels from the old, generic set. The shared enums used for log labels are being reorganized across the project, and this controller has to follow. Until it does, it probably will not build against the new enums, or its entries will not line up with the rest of the log. Every logged action in the controller (list, edit, add, soft and hard delete, the batch operations, recommend and detail view) should record the course module under the new labels so entries can be filtered by module and action.

Every action in this controller makes a call to a T_LogsBusiness method: Logs_Data_ListView, Logs_Data_Update_Action, Logs_Data_Delete_Soft and so on. Each call passes the same four enum-derived strings. Today these are SystemType.System, ModuleMarkName.CoreClassCource twice, and an English ModelActionType member such as ListView, EditAction, DeleteSoft or BatchAction_MarkStatus. The recommend branches also pass ModuleMarkName.CoreClassCource.ToString() straight to T_Recommend.Recommend and T_Recommend.RecommendRemove as the module key.

The enums are being reshaped across the project. Other controllers are moving to different members as well, such as FrameWork_Manage, Base_CoreYearInPage or Data_Base_ListView. For this module the target is SystemType.MelteLio, ModuleMarkName.T_CoreClassCource_课程, and Chinese-named action members. The old members are probably gone or deprecated, so the real cause is a moved vocabulary, not broken logging logic. The fix is to swap the enum arguments and leave every call site, argument order and surrounding behaviour alone.

I could add a small helper or constant holding the module and system strings so each call shrinks to one argument. That would touch far more than needed, and the sibling controllers keep the repeated inline form, so I keep that form for consistency. The mapping is not one-to-one. ListView and ListData both become 列表. AddView and AddAction both become 添加_添加数据. EditView becomes 修改 and EditAction becomes 修改_修改数据. DeleteSoft maps to 删除_移除到回收站 and Deleted to 删除_移除回收站. Detail maps to 查看_查看内容. The five batch cases map to their 批量操作_ counterparts: 修改状态, 修改类别, 修改相关类别, 推荐 and 移除推荐. Because some members are merged, the log can no longer tell the add screen from the add save, or a list view from a data fetch, by action label alone. Only the method name still separates them. I accept that because the new enum defines it that way.

The recommend branches are the edge case that needs care. T_Recommend stores the module key as a string, so changing it from the old name to T_CoreClassCource_课程 means new recommendations are written under a new key. Existing rows probably sit under the old one. Whatever reads recommendations for courses must use the same new key, and old rows may need migrating, or RecommendRemove will silently miss them. I need to check the read side and the data before relying on this. The same holds for any log report that filters on the old module or system strings: historical entries keep the old labels.

Nothing else in the control flow moves. The Guid check before editing, the ResetNum calls after add and update, the two-step delete driven by F_MarkStatus, and the ClassID branch that skips work when NewTypeID is 0 all stay exactly as they are. The other controllers in the same area need the same treatment with their own members, and that work is already under way elsewhere.

A test should call each action on a stub or in-memory log and assert the exact system, module and action strings recorded. It should also check that list view and list data share 列表. It should show that a recommendation added through the batch RecommendAdd path can then be removed through RecommendRemove and is found by the course recommendation lookup under the new key.